Off-screen enemy markers don't work. Each enemy that leaves the camera view should get its own marker icon, pinned just inside the screen edge in the enemy's direction, visible only while that enemy is off-screen. Instead, the update loop indexes past the ends of its arrays. It places the marker from the marker's own position rather than the enemy's, and it turns the enemies' renderers on and off instead of the markers'. Icons also aren't added to match the number of enemies. Without this, players get no cue about threats outside the view.

In `Update`, `ina` is set from `t1`, which is whatever the previous frame's loop left behind, and the check that sets `checar` runs over `pointers.Length`. That gate is probably what spawns a new icon, and it has no real relation to how many enemies exist. The enemy loop then reassigns `inimigos` inside itself using `TargetTagsa[a]`, so tags are indexed by the enemy counter. The marker is addressed as `pointers[t]`, with `t` already past the end of the tag loop. After that loop, `inimigos[a]` is used with `a` equal to `inimigos.Length`, which is out of range. The viewport position comes from the pointer instead of the enemy, and the renderer being toggled is the enemy's.

I'll make `ina` the current marker count and compare it against indices up to `inimigos.Length`. That way `checar` becomes true only when there are fewer markers than enemies, and one icon is added per frame until they match. Gathering enemies gets its own loop over `TargetTagsa`, the same way pointers are gathered over `TargetTags`. Then a single pairing loop, bounded by both array lengths, handles enemy `a` with marker `a`. It takes the enemy's viewport point and enables that marker's renderer when the point is beyond the -0.01/1.01 margin. It clamps x and y to 0.01–0.99 and writes the result back as the marker's world position, keeping z. Otherwise it hides the marker. Bounding by both lengths covers the frames where icons haven't caught up yet. The renaming stays inside the pairing loop, and the closing brace moves so the whole block is per pair.

A test should start with empty arrays and spawn two enemies, one far off to the side and one near and on-screen. After several frames it should check that there are exactly two markers. The first should be enabled and sit at viewport x 0.99 and y 0.5, and the second should be disabled.